Starting a user program download while one is already running breaks the running download. The refusal of the second start goes through the normal end path, which releases exclusive communications under the first transfer. The second start should be refused with its error, and the running download should carry on to its normal end.

Today DownloadUserProgram catches any exception from the pre-transfer checks and reports it on a separate task through EndProcess. According to the file's summary, EndProcess releases exclusive comms. That is fine when nothing has started yet. But one of those errors is the refusal because a download is already in process. In that case EndProcess tears down exclusive comms that belong to the running transfer, and the first download breaks. The catch in the Extensions download class has the same flaw, so it needs the same fix.

I want the catch to report straight through OnProcessEnded, still on a separate task so the callback never runs inside the call. A guard inside EndProcess would be the other route, but the catch already knows it has not started exclusive use. I'll reword the header so EndProcess covers only downloads that have started. The tests should start a download twice, in binary and in text mode. They should expect "Download is already in process!" and then an empty string for success, and the controller should receive a single stop command at the very end.